Duplicating an analysis document that is not a PlayerReport fails. The duplicate command reads the editor and designer visibility and permission settings by treating every duplicate as a PlayerReport, so other document types throw an invalid cast. Duplicating any document type should work. When the duplicate is not a report, these settings should simply count as off.

Right now the command builds `dup` either through the Report branch or through `Activator.CreateInstance` using the source document's runtime type. In both cases it then casts `dup` to `PlayerReport` five times to read `viewer.editor.visible`, `design.editor.visiable`, `design.editor.allow`, `design.elements.visiable` and `design.elements.allow`. The comment above those reads even says the cast is assumed in the non-Report branch too. So any `IAnalysisDocumentAC` that is not a `PlayerReport` throws `InvalidCastException` before we reach the window-state logic. The odd spellings in the "visiable" keys are existing setting names, so I leave them as they are.

I'll guard each read with `dup is PlayerReport &&`. The short-circuit skips the cast and gives false, which matches the default already passed to `GetValue`. Non-report duplicates therefore behave like a report with none of these settings stored. I could cast once with `as` and use a null check, and that would be tidier. Guarding each read, though, keeps the five declarations in the same shape and leaves the later `isDesignVisible && isDesignerVisible` branching untouched. A test should duplicate a non-report document and check two things: it must not throw, and all five flags must come out false. It should also check that a `PlayerReport` still picks up its stored settings.